Converting icon sets between the grid's ConditionalFormattingIconSetStyle and the worksheet's IconSetType goes wrong for custom icon sets. Custom sits at -1, outside the built-in styles, and has no matching worksheet set. The worksheet's "no icons" set has no matching grid style either. An icon-set rule with a custom set, or one read back from a sheet with no icons, should still come through as a valid set. Built-in styles should keep mapping one-to-one. Everywhere that converts icon sets should agree on this mapping.

Icon-set styles are converted to and from the worksheet model through ToModel() calls at several places, such as the icon-value wrapper's constructor and its conversion back to a CfIcon. The built-in grid styles and the worksheet sets are listed in the same order, so an ordinal cast works for those. Custom is pinned to -1, though, and a plain cast of it probably gives an IconSetType that does not exist. The reverse direction also needs a rule for NoIcons.

I will put both directions in CfValueConverter, next to the threshold and value conversions that callers already use through it. Built-in styles convert by casting the ordinal. Custom takes an optional icon count and maps 3, 4 and 5 to ThreeArrows, FourArrows and FiveArrows. Any other count, including the default of 0, maps to NoIcons. NoIcons maps back to Custom. The new icon-set rule adapter needs the count-aware overload, because a custom grid rule can hold any number of icons and the worksheet rule still needs a set of the right size. The icon-value wrapper will switch to the plain overload. Other call sites of ToModel still need a check so the two mappings do not drift apart.

While I'm in the file, the font/color conversion declares locals as Color. I will qualify them as System.Drawing.Color, since the name is probably ambiguous with the namespaces now in use.

Tests should do three things. First, round-trip every built-in style, which confirms the two lists really line up. Second, check Custom with counts 3, 4 and 5, plus one count outside that range and the default. Third, confirm that NoIcons comes back as Custom.